On Mono, editing the values of a lookup combo box is broken. A typical case is the mobile prefix box on the user screen, where F4 opens the value editor. You click Neu, type a value such as 0171 and press Enter, and the edit never finishes. The value is not committed, it never reaches the database, and the combo box never offers it. On Windows the same steps work. Users on Mono need to add prefix values this way like everyone else. The flow also needs a test that drives it as the keyboard does, so it stays fixed.

When Neu is clicked, the editor adds an empty ListViewItem to its list view and calls BeginEdit on it. On Windows, LVM_EDITLABEL also makes that item the selected and focused one. Mono's BeginEdit does not, so nothing is selected while the label text box is open. FenvitoListView takes Enter with no selection as "move on" instead of ending the label edit, so the edit stays open and isNew never leads to an insert. The fix I want is to clear SelectedItems and mark the new item Selected and Focused before calling BeginEdit. That copies what Windows does, instead of teaching FenvitoListView's Enter handling about edit state, which would spread Mono-specific logic into a control that other screens probably depend on. On Windows the extra selection is harmless, because the item ends up selected there anyway.

The test has to drive Enter the way a keyboard does. Setting Text and calling a handler directly would skip the key path that is actually broken. So the helper reaches into the ListView's internal item_control and edit_text_box, sets the text, and posts a WM_KEYDOWN (0x100) with Keys.Return through XplatUI.PostMessage. The message then goes through the message loop while the modal dialog runs. Those internals are Mono-specific and found by reflection, which is fragile. I accept that because it is the only faithful way to reproduce the bug.

The test logs in as boss and builds an EditableComboBox on a shown form with SetContent("Handyvorwahlen", …, "Handy", "HandyID", "aVorwahl"). It invokes ProcessCmdKey with F4 and expects true. A Dialogs hook handles ComboContentEdit: on the first call it enters 0171, on later calls it clicks buOK. It then asserts that aVorwahl in handy is 0171 and that the combo's Items contain 0171. The finally block logs out and deletes the handy rows so other tests start clean. The file also needs System.Linq for the Items check.